The overlay's UI language switch leaves two messages untranslated. Both show in Russian when the interface is set to English or Ukrainian. One is the error shown when connecting an account fails. The other is the status line telling the user that capture protection needs Windows 10 version 2004 or later. Both should appear in English and Ukrainian along with the rest of the interface, so users understand why a connection or protection failed.

The OverlayForm partial holds a dictionary that maps each Russian source string to a pair of English and Ukrainian translations, and the Ui lookup presumably uses it. Two strings now reach the user without an entry. The first is "Не удалось подключить аккаунт", likely raised as a dialog title when the account connect flow fails. The second is "◉  Для защиты нужен Windows 10 версии 2004 или новее", a capture-protection status alongside the existing "◉  Системная защита захвата недоступна" and "◉  Проверка защиты демонстрации…". Without entries, these probably fall back to the Russian text in other languages.

The fix is just two more dictionary entries. I keep the failure message next to the other "Не удалось …" items and the status line with the other "◉" protection messages. The key has to match the source string exactly, including the "◉" symbol, the two spaces after it and the wording, or the lookup will miss. I still need to check that the callers pass these exact literals through Ui. A test can switch the UI language to English and Ukrainian and check that both keys resolve to the new translations rather than the Russian text.